The Macroscop driver tests start a fresh fake Macroscop server for every test and dispose it afterwards, all on one port picked once per class. Rebinding the same port between tests can be flaky and adds setup cost. One server should serve the whole test class.

Right now `s_port` is static and picked once, but `f_server` is an instance field. xUnit builds a new test class instance per test, so every test constructs a `MacroscopServer` on that same port, and `Dispose` tears it down after the test. The next test then has to bind the port again. Depending on how the fake server releases its listener, that rebind can race with the previous shutdown. Restarting the server per test also gains nothing, because the tests only read from it.

I'll make the server a static field `s_server` and drop `IDisposable` with its `Dispose`. The server then lives for the test process, the same way the new Trassir tests keep theirs. An `IClassFixture` would also work, but the static field keeps the two driver test classes alike and is the smallest change. Static initializers run in textual order, so `s_port` is set before `s_server` uses it. The wrong-address case still opens on a separate `DriverHarness.FreePort()` port, so it is unaffected. The existing tests should keep passing when run together in one session.